The receive loop declares a local SocketFlags variable named temp that is always SocketFlags.None and is never changed. Its name hides that the Receive calls use no special flags. The loop should state that directly so readers don't go looking for where the flags get set, with no change in behavior.

In the receive loop, temp is set to SocketFlags.None once, before the while loop. It is then passed to two Receive calls: the one that fills data from offset size for 6 - size bytes, and the follow-up that reads into packetRest after a successful Poll. Within those reads nothing assigns it again. The name suggests a scratch value that might vary, so a reader has to trace it to confirm it is constant.

I'll drop the variable and pass SocketFlags.None inline at both call sites. I won't hoist it into a class-level field, because that would make the same mystery wider instead of removing it. Before deleting it I'll search the rest of the method to make sure temp isn't used anywhere else, or removing the declaration will break the build. The 6-byte header accumulation and the zero-byte close check stay exactly as they are. No new test is needed beyond confirming that the existing receive paths still assemble the header.